The product-tax calculation routine carries several values it never actually uses. It reads the unit price and the "Aplic" column from the product movement row into locals, and it copies the price into a per-item local inside the tax loop, but none of these feed any result. The compiler flags them as unused, and a reader could easily assume the price takes part in the per-unit tax calculation when it does not. Tidy this up so the routine only carries what it uses, with no change in computed results.

Today the routine reads a row from the product movement query and assigns ValorIliquido, TotalDesconto, QuantNormal, Preco, TabIVA, TaxaIVA, NParcial and identificaLinha. Preco is then copied into valUnito at the top of each pass of the loop over lprodutosImpostos. Within this routine neither valUnito nor NParcial is read again. The fixed per-unit branch, guarded by item.ValorUnitario > 0, works from the item's own unit value and the quantity, as its comment says (0.50 per unit with quantity 4 gives 2.00). That makes Preco only a way station into a dead variable.

I will drop Preco, NParcial and valUnito, along with their declarations and assignments. The SELECT still names Preco and Aplic. I am leaving the query text alone, since selecting extra columns is harmless, and editing SQL strings carries more risk than a declaration cleanup. That leaves the reader's column access untouched for everything that remains. I could instead put valUnito to work somewhere, but that would alter tax results, and no one is asking for that. The other locals stay because they feed the incidence, VAT or line identification.

Before deleting anything I want to confirm with a search that none of these names is used further down the method. Since they are method-local, nothing outside the routine can reference them. For testing, the impostos computed for a movement line, both fixed per-unit and percentage-factor cases, should come out identical before and after.